The electronic contract template tool (合同模板) has gaps and no end-to-end coverage. On submit, the upload screen has no confirmation step that returns the user to the template list. A user with no templates who taps 添加 goes straight to uploading instead of first agreeing to the e-contract statement. A contract generated from a template is never offered in the chat the user opened the list from. The wanted outcome is for these three flows to work, and for device tests to pin down upload, preview and delete, pending-template handling, deletion, filling and sending a contract, and the big-image menu, so later changes cannot quietly break them.

The device test class can already sign users in, open pages, find views, press buttons and script dialog answers through DeviceHook. Its reset step clears the last selected city and the location cache, and sets EntdirMain.IsNeedRefresh to false. AgreeMantMain probably has a static IsNeedRefresh flag too. If one test leaves it set, the next test that opens the template list could refresh at an unexpected moment and change the item count it waits for. I'll reset both flags in the same statement.

The product gaps drive the tests. After submitting an upload, the user should see a tip page whose 确定 takes them back to AgreeMantMain. I'll have it remove every page above the list and then pop, rather than calling PopToRoot. In the chat case the list sits on top of a chat page, and popping to root would close that chat. When the list is empty, 添加 should open a statement page whose 同意 pushes UploadImg. For sending the contract, I considered passing the chat page into AgreeMantMain's constructor, but the list can be opened from several places. Instead the chat page records itself on a static on App in OnAppearing. A new method on the chat then asks "是否发送该合同" and sends the image only if that chat is still in the navigation stack. That covers the case where the user closed the chat before generating the contract. The image content repeats picPath twice with a comma, which matches the two-part form the existing image-send code builds from paths[0] and paths[1].

For the upload test I'll add three helpers. Templates(count) opens the list and waits for a given row count. LongPress sends a long press to a row. TapView fires a tap recognizer. The upload test should check several things. Submitting with nothing picked toasts "请上传合同模板". Picking two photos toasts "上传成功2张" and makes the third tile visible. Deleting the first photo in the preview shifts the second into slot 0 and hides the third tile again. Submitting a name goes through the tip page to a list of 4 items, with the new item first, named correctly, and in state 0. On the server, the stored Images value should start with the surviving URL followed by a comma.

The template-list test covers the other list behaviour. Tapping a pending template toasts "审核中" and stays on the list. A long press with the default answer shows "是否删除合同模板" and deletes nothing. With the answer set to 删除, every row goes, with exactly three "删除成功" toasts. Reopening the list should show zero rows and NoneModelLayout, and 添加 should lead through the statement page to UploadImg.

The fill test signs in, loads the chat's local data, opens the group chat with Id 1 and then the list. Tapping "钢材购销合同" should open TemplateList with its seven field labels in order. The test fills two fields and presses 生成 with the alert answered "发送". It then expects the user to be back on the list, and the alert to carry the template name as its title. A contract_* file on the server should contain the filled text, including "数量(吨)：30". Finally, a message from the user to target 1 should exist with ContentType 2 and the URL repeated twice.

The big-image test covers the long-press menu. 发送给联系人 should open Multiselect with an image message whose content holds two uploaded-file URLs. The share icon should call share with the photo path. 发表动态 should push DynamicPublish bound to the photo path. Waiting on Until instead of fixed delays keeps these tests stable while the pages load data in the background.